Each time code reads FormatSettings, ToolTipFormatSettings, ValueAxis or XAxis on this group object, another forwarding handler gets attached to the nested object. Setting the property attaches one more. After several reads, a single inner change, such as a new axis minimum, is reported to the parent several times over, and the duplicate handlers pile up for as long as the objects live. Reading or assigning these properties any number of times should leave exactly one forwarding path. Each inner change should then be reported once, under the same prefixed key as today.

Right now the getters for FormatSettings, ToolTipFormatSettings, ValueAxis and XAxis each run `PropertyChanged += delegate(...) { ... }` on the backing field before returning it. The setters do the same on the incoming value. The anonymous method forwards the inner change to NotifyPropertyChanged under a prefixed key built from the inner name with its first letter lower-cased, for example "valueAxis_min" or "formatSettings_decimalPlaces". The forwarding itself is fine. The trouble is that every evaluation creates a fresh delegate instance and adds it to the invocation list. Nothing ever takes one off, so the list grows with every property read.

These getters run often: component code, Razor markup and serialization all touch them routinely. After N reads, one inner assignment such as `group.ValueAxis.Min = 5` calls NotifyPropertyChanged N+1 times with identical arguments. That means redundant work for each notification, possibly repeated interop updates downstream, and a steadily growing list that keeps closures alive.

The idempotent way to subscribe is a remove followed by an add of the same handler. That only works if both operations refer to an equal delegate. Anonymous methods and lambdas cannot be removed reliably, because each evaluation is a separate instance. So I'm moving each forwarding body into its own private instance method: OnFormatSettingsPropertyChanged, OnToolTipFormatSettingsPropertyChanged, OnValueAxisPropertyChanged and OnXAxisPropertyChanged. Method-group delegates bound to the same target and method compare equal. Then `-=` followed by `+=` always leaves exactly one copy. Removing a handler that is not attached is a no-op for a normal event, which covers the first read. I'm fairly sure PropertyChanged on these nested types is an ordinary event with the six-argument signature, but I'll confirm that before relying on the equality behaviour. I also considered caching a single lambda in a field per property. It would work, but it adds four fields and lazy-init noise, while named methods are clearer and match the existing PropertyChanged-forwarding method just above. A "subscribed" flag per property would break as soon as the setter swaps in a new object, so I'm not using that either.

Everything else stays the same. The handler bodies are unchanged: same outer property name, same prefix, same Substring-based lower-casing, and isEnum is still passed as false. The setters still record the whole object under the unprefixed key ("valueAxis", "xAxis", and so on) after wiring up the new value. The existing comments about the key format and the empty-name restriction on Substring still hold. The setter applies the same remove-then-add to the incoming value. That matters when a caller assigns the object it just got from the getter, or assigns the same instance twice.

Nothing outside these four property pairs needs to change. The new handlers are private, with no public surface, and subscribers to the group's own PropertyChanged see the same keys and values as before, just without the duplicates.

A test should read each of the four properties several times, change one inner property, and assert that exactly one notification arrives with the expected prefixed key, for example "xAxis_dataField" for DataField. A second case should assign an object through the setter, read it back through the getter a few times, change an inner property, and again expect exactly one forwarded notification. That confirms the setter and getter share one subscription rather than each adding its own.